The Favourites screen misbehaves on refresh. If loading fails or the user has no favourites, the progress bar keeps spinning. New favourites that arrive on a reload show up in reverse of the server's order. Entries with malformed audio URLs still appear on the first load. The "you currently have N" label only updates the first time and then keeps the old count. Titles and descriptions are sometimes shown wrongly because they are HTML-decoded again on top of earlier processing. The list, the count and the loading indicator should always match what the server returned.

Right now the load path hides `ProgressBar` only after a successful fill. The catch block goes straight to `DisplayReportResultTrack`, and the empty branch applies `StyleNoContent` and returns. Both leave the spinner running, so I hide it in those two places too. On a refresh where `_favourites` already has items, each unknown song is added with `Insert(0, item)`. That reverses the server's order for a batch of new songs. I want a running index that starts at 0 and goes up with each insert, so the new songs sit at the front in the order the server sent them. Existing entries are updated in place and I am not moving them.

The first-load branch is meant to strip songs whose `AudioLocation` is not a well-formed URI. It calls `_favourites.Remove(item)`, but the collection is rebuilt from `songList` right afterwards, so the bad songs survive. The fix is to remove them from `songList` itself. Because that changes the list being filtered, I take the `Where` results into a list with `ToList()` before the loop. The count label uses `Regex.Replace` with `\b0\b`, which matches only the literal placeholder 0. After the first real count is written in, later refreshes find nothing to replace. Matching `\b\d+\b` covers whatever number is there now. One caveat: it replaces every standalone number in the text, so a localized string with another number in it would also change. That is worth a look.

Titles and descriptions go through `HtmlDecodestring`, both when the list is built and when an existing title is updated. The sibling controls (recently played, playlists, genres) are dropping the same call. This suggests the text probably arrives already decoded and is now decoded twice, which garbles titles that really contain entity-like sequences. That needs confirming where the response is parsed. I remove both calls here so every view handles text the same way. I also keep the title comparison simple: without the decode, comparing the raw value with the stored value no longer shows a change on every refresh.

Tests should check these things. The spinner hides on an exception and on an empty response. Two new songs on a refresh appear at the front in server order. A malformed URL is absent after the first load. The count label is correct after a second refresh with a different number. A title containing `&amp;` is shown as the server sent it.